In the arena screen, the quick-attack action indexes the first listed enemy with no check that any enemy exists. When the enemy list is empty, this throws. The action should quietly do nothing in that case. Separately, the doc on rewardTime_ should say accurately what the field holds.

The quick-attack handler calls OnStartBattle(enemyList_[0]) directly. Its comment already says it needs at least one listed enemy, and that null ranks are skipped when the list is built. So when every rank is null, or no ranks are loaded yet, enemyList_ can be empty, and indexing element 0 throws. I'm adding an early return when enemyList_.Count is zero, so the action does nothing. I prefer that over having OnStartBattle accept a null rank, because that would push null handling into the battle-start path. The fix stays at the one place that assumes a first element. A test should pin down that triggering quick attack with an empty enemyList_ neither throws nor calls OnStartBattle, and that a non-empty list still attacks index 0.

While I'm here, the doc on rewardTime_ says "seconds until" the reward opens. I believe it actually holds the server time in seconds at which the reward opens, so I'm rewording it to match. The -1 sentinel and the note that Update only ticks it while it is positive stay as they are. I should still check how Update uses the field, to confirm the server-time reading.